The helper methods that turn a sound-length value into its localized label or its number of seconds name their parameter after loudness. That name is misleading for readers and for anyone calling with named arguments. The parameter should describe what it is: a sound length.

GetString and GetSeconds both take a SoundLengthEnum, but the parameter is called loudnessEnum. The name was probably carried over from a similar loudness helper. Behaviour is correct. GetString maps every duration, ENDLESS included, to a Resources string and throws for anything else. GetSeconds returns seconds for timed values such as SEC_2, and ENDLESS reaches the default branch and throws. The only problem is the name, which suggests the wrong domain and confuses anyone reading the switch. I'm renaming the parameter to lengthEnum in both methods and updating the switch expressions to match. No case branches or doc comments change.

Positional callers are unaffected. A caller that passes the argument by name as loudnessEnum: would stop compiling, so I still need to search the project for such call sites. The other files in this change probably cover some of them. Behaviour doesn't change, so I don't need a new test. Existing checks should still pass: GetSeconds on ENDLESS throws, and each timed value returns its seconds.